Core game numbers are written as bare literals all over the controllers and interfaces. The 8-wide grid, the 120-second timer and the 21-step limit are typed separately in several places, and comments have to warn that each copy must match. Changing one value means finding every copy by hand, and any copy that is missed drifts out of sync. Each value should be defined once and used everywhere it appears.

In this tutorial controller, the setup loop places every chip with Pos2.Pars(i, 8), both for the chip's own Pos and again when calling grid.SetChip. Restart sets currPlayer.Time to 120f. The comments already say what these numbers mean: 8 is the row width, and 120 is the maximum that TutorialInterface draws the time line against. The tutorial interface has its own copy of 120 and 21. GameControl, QuestControl and GameInterface repeat the same numbers, plus 64 for the cell count, 3 for the time penalty and 8 for the colour count. Nothing ties the copies together. If the time here and the maximum in the interface ever differ, the bar would probably stop starting full.

I'll refer to grid-shape values through Grid, for example Grid.CELL_COL, and to gameplay tuning through Settings, for example Settings.TIME_MAX. Putting everything in one class would be the other option, but splitting it keeps the grid's geometry next to the grid itself. Both calls in the setup loop must use the same width, or the chip's Pos and the cell it is registered in will disagree. The behaviour should not change, so a test should check that index 27 still maps to row 3, column 3, and that the timer still starts at the interface's maximum.